The PDF export hard-codes the page geometry as bare numbers: a 14 mm left margin for the top-left header and the item footer, and a 210 mm page width with 14 mm left and right margins for the table column layout. Nothing ties these together, so changing a margin means finding every copy and hoping they all match. I want the page width and margins defined once and used everywhere in this export, with today's output unchanged, so that future layout changes stay consistent.

The document setup registers four per-page paragraphs through `_doc.AppendOnEveryPage`. The top-left header and the item-specific footer from `_itemSpecificFooterTable.FooterOnPage(page)` both pass a literal 14 as their x position. The top-right header (x 155) and the "Page {0} of {1}" footer (x 180, y 288) use their own literals. Further down, the table layout builds `ExportTableColumns<ImmobilizationTableRow>(210, 14, 14)`, and the comment there says these are the page width and the left and right margins. The 14 in the headers and the 14 in the table are the same margin, but only the reader knows that. If someone moves one and not the other, the header text no longer lines up with the table edge.

I'll use named values, `A4Width`, `LeftMargin` and `RightMargin`, holding 210, 14 and 14, and put them in place of these literals. That keeps the rendered PDF identical. I'm leaving the top-right header and page-number x positions (155 and 180) as they are. They are right-aligned positions, not margins, and turning them into derived values would be a different change from naming what is already shared. The y values stay as well: 288 for the footers, and `ImmobilizationTableRowHeight` for the headers. The comment near these calls also mentions the 14 mm bottom margin and the 297 mm page height, and it should still read correctly afterwards.

A regression test should export a small report and check two things. The top-left header and the item footer should start at x = 14 mm, and the table's usable width should come out as 210 − 14 − 14 = 182 mm, the same as before. It should also confirm that changing the shared margin moves the headers and the table edge together.